When a 10-minute record comes from a meter that had no mains, so every frequency value is zero, exporting that interval to Excel breaks the frequency sheet. Those cells should stay empty, the way the on-screen frequency table now leaves them. The interval-selection dialog should also be released once it closes.

In the Excel export, the loop over a record's frequency values counts only the values it accepts and then divides the accumulated sum fd by count to get the average frequency. For a meter without mains, no value is accepted, so count stays 0. The division produces NaN, and the share calculations after it are probably just as wrong. The simplest fix is to skip the row when count is 0: advance j and continue, so the date cell is still written but the six frequency cells stay empty. That matches the on-screen view, which shows "" when pok is 0. I prefer this to writing zeros, because zeros would suggest a real measurement.

Separately, the dialog result from ef.ShowDialog() is never followed by a dispose. I store the result, dispose ef, and then test the result. The tests should check two things: that the dialog is disposed after export, and that a meter-off interval at 17.01.2024 16:00 has its date in row 3 and null cells in columns 1 through 6.